The toolkit resolves the ProgramData known path from the .NET special folder. Other components, such as the utilities' VCPathManager, read the %ProgramData% environment variable. When the two disagree, the parts look in different data folders. The toolkit should resolve the same folder the utilities do.

Right now the ProgramData case of the known-path switch returns Trim of Environment.GetFolderPath(CommonApplicationData). The comment I'm adding says the utilities' VCPathManager reads %ProgramData% instead. New code such as the metrics config manager builds its config path from VCPathManager.VCProgramDataPath. If the environment variable points somewhere other than the shell folder, for example after a redirect or in a process whose environment was changed, files written through one path are not found through the other. So I make the toolkit prefer the environment variable, which lines it up with the utilities.

I keep GetFolderPath as the fallback for when the variable is null or empty, so a process with a stripped environment still gets a usable path. Both results still go through Trim, so trailing-separator handling stays the same. The other cases in the switch stay untouched. A test should set ProgramData to a custom folder and expect that folder back. It should then clear the variable and expect the CommonApplicationData value.